The Nordic programmer's detector has no test for the case where a dongle is present but cannot be opened to read its serial number and firmware. Such a dongle should be skipped, not listed as a programmer. Without a test, a regression could let unusable dongles appear in the detected list.

The tests in this file already cover USB discovery through a fake sysfs tree. The USB discovery tests build a temporary directory with AddUsbDevice and point PROFIT_USB_SYSFS at it. What nothing pins down yet is how NordicProgrammerDetector.DiscoverHardwareProgrammersAsync handles a dongle that enumerates but cannot be opened to read its serial number and firmware. The intended behaviour is to skip it. If the detector instead reported it from the sysfs entry alone, callers would get a programmer they cannot talk to.

I add one device, "1-1", with vendor "cafe", product "4010" and serial "D0N6LE02". Under the fake root there is probably no real device node to open, so the open step fails naturally and no mocking is needed. I should check that this vendor/product pair is one the detector actually matches. Otherwise the empty result would prove nothing. The assertion is Assert.Empty on what the detector returns. The finally block clears the environment variable and deletes the temporary tree, so later tests are not affected. No production code needs to change for this test.